When a refinement resets a widget's font, text layers keep their own font overrides, so the reset does not take effect on them. A theme-wide font change should clear fonts on each widget's resolved design without dropping the layers or text styles that design provides.

In ThemeRefinement, a theme font edit rewrites every widget's Design from DesignCatalog.Resolve(w) with Font cleared. TextStyles and Layers, though, are taken from w.Design, not from the resolved design. When a widget has no authored design, or its authored design omits those parts, the resolved design's text styles and layers are replaced with null. When they do exist, only the authored copies get their fonts cleared. The code also applies `with` to Resolve's result directly. Resolve can probably return null, and that case should leave the widget unchanged. I plan to bind the resolved design once, as d, via a pattern match, skip the widget when there is none, and derive TextStyles and Layers from d.

The per-widget path in DesignUpdate needs the same rule. Today it clears layer fonts only when a new Font is given, so an update with a reset of "font" leaves each layer's Font in place. I want "font" in the reset list to clear layer font overrides too. The test should build a clock widget whose design and one text layer both use Georgia, apply a reset of "font", and assert that both fonts come back null.